The cell-matrix code in FillerEngine is hard to read. Lambda parameters have odd names such as `app_fil2`. Several methods store a result in a throwaway local only to return it on the next line, and `PlayerScore` counts a list through the LINQ `Count()` extension. I want this tidied so the code is easier to maintain. Behaviour must stay exactly the same.

Right now `GetFreeAroundPlayerColors` passes `AroundCells` a predicate whose parameter is named `app_fil2`. The name means nothing, and the rest of the file uses `s` for the same role. `SelectPositions` and `UnSelectPositions` each build a list into a local `list` and return it on the next line, with trailing whitespace after the return. `PlayerScore` puts `PlayerCells(player_id)` into `cl` and calls `cl.Count()`. These are readability problems, not bugs. The matching by `point` rather than by `Box` reference stays as it is, and so does its comment, because clones depend on it.

I'll rename the lambda parameter to `s` and return the LINQ expressions directly. In `PlayerScore` I'll return `PlayerCells(player_id).Count`. `PlayerCells` returns a `List<Box>` (callers use `.ForEach` on it), so the `Count` property gives the same number without the extension call. I'm not touching the surrounding logic: the enemy-color filter, and `Where` plus `Contains` in the select methods. This is a cleanup only. Elsewhere in the engine, locals with unclear names like `ll`, `cp`, `w` and `check_numf` are being renamed the same way. No tests should change. The existing ones on scoring, selection and free-color lookup should still pass unchanged.